The work-progress grid in the WorkProgress form has no test coverage for its view controls. The filter toggle should switch the per-column filter dropdowns on and off. The zoom items should change the grid row height. Today a regression in either would go unnoticed.

The existing WorkProgressTests walks the form through saving a cable note. It checks that the note for cable C2 lands in TABELLA_CAVI and that ToolStripButton1 is disabled afterwards. It ends with Assert.Empty(Messages). Nothing yet touches the view-related menu items.

I'll extend that same test rather than write a new one, because the form is already built there with data loaded. I'll click ToolStripMenuItem1 twice and assert that FilterDropdown on the CAVO column becomes true, then false again. That pins down that the item toggles rather than only switching on. Then I'll click Zoom50 and expect a RowHeight of 10, and Zoom100 and expect 20. That fixes the zoom scale against a 20-pixel baseline. The handlers may need adjusting so these values hold, which still needs a look. Keeping Assert.Empty(Messages) last checks that none of these actions raises a message box.